When a state's taxable income is scaled by mul_base_tax over ny_tax, a zero ny_tax breaks the calculation. This happens in the NY-style branch and in the MD/DC/NM/VA branch. The audit should handle a zero divisor predictably instead of failing or producing an invalid value for those returns.

Right now state_taxable_inc is computed as BraneNo.JALVOTIXRound(taxable_inc * mul_base_tax / ny_tax). This appears in two places: the branch that also sets state_regular_income from ny_nrpy_adj_gross_inc, and the MD/DC/NM/VA branch. The comment's example, 50,000 * 3,000 / 2,500 giving 60,000, assumes ny_tax is positive. Nothing guards the case where ny_tax is zero, which can probably happen when a return has no New York tax. Depending on the numeric type, that either throws or yields an infinite or NaN value before rounding.

I'll send both expressions through the existing Divide helper instead of adding inline ternaries at each site. That keeps the rounding call the same and puts the zero-divisor rule in one place. I still need to check what Divide returns for a zero denominator, probably zero, and make sure that is the right state_taxable_inc. A test should give ny_tax = 0 for one NY-branch state and one of MD/DC/NM/VA and check the result. It should also confirm the 60,000 example is unchanged.